The cached timetable lookup for TIMETBL can return stale or mismatched entries. After the info list is reloaded, for example when the master entity code changes, the keyed dictionary of timetable infos is not rebuilt and can still hold entries from the old data. The cached database code can also be set from whatever criteria a fetch was given, so the list and the cache disagree on which database they describe. The lookup should always reflect the list that is currently cached, for the current master entity code. Callers should never see a half-built dictionary.

Right now `GetInfoListAsync` and its sync counterpart reload `_list` and set `_DTB` to the current master entity code, but they leave `_dic` alone. The dictionary getter only rebuilds when `_dic` is null or `_DTB` differs from the master code. Once the list has been refreshed, `_DTB` already matches, so the old `_dic` survives and goes on serving entries from the previous list. The fetch routine makes this worse: it assigns `_DTB = criteria.DB` inside the lock. A fetch with arbitrary criteria can therefore overwrite the static marker the cache checks depend on, and the marker stops meaning "what the cached list was loaded for".

My fix is to null `_dic` whenever `_list` is reloaded, so the next dictionary request rebuilds from the fresh list. In the fetch I will drop the `_DTB` assignment and use `criteria.DB` directly in the default SQL text. That leaves `_DTB` owned only by the list getters, which set it from `EntityInfo.GetMasterEntityCode`. In the dictionary builder I will fill a local dictionary and publish it to `_dic` only when it is complete, then return that local. Another caller reading `_dic` concurrently then never sees an empty or partially filled dictionary. Returning the local also avoids a race where `_dic` is nulled again by a concurrent list reload before we return. I'm not adding locking around the whole rebuild; a duplicate rebuild is harmless here.

Edge cases: duplicate `ToString()` keys still keep the first entry, compared case-insensitively. A custom `SqlText` still bypasses the default query. Other callers of the fetch may have relied on `_DTB` being set from criteria, and that still needs a look. A test should switch the master entity code, request the dictionary, and assert that it holds only entries from the new list. It should also confirm that the dictionary is rebuilt after the list reloads.